The invoice case form is hard to read and maintain. Plain WinForms operations, such as checking whether the signed-persons grid has focus, moving to the next control, refreshing the grid, enabling the edit buttons, building the warnings text and disposing components, all go through static helpers with names that say nothing about what they do. Anyone reading the key handling or the validation code has to trace each helper to learn its meaning. I want the form to say directly what it does, while keeping its behaviour exactly as it is now.

Today almost every framework-level action in this form goes through an unclear static member. `pc.bfa7c52ae3a7449cbc14a076b44d0ebc(gridSignedPersons)` is used as a focus test in both the Return and Delete branches of the key handler. `bgk.bedd6845cf4b415fad8c0a7ce2464b8f(this, Singleton443.kkz(this), true, true, true, true)` is the focus move when the grid does not take Return. `Singleton096.gai` runs after the grid changes, and `Singleton046.f3617befba334435a465e52826d2a4e0(components)` runs in Dispose. The comments next to these calls already describe what they mean. The code itself does not, and that gap is the whole problem.

From the call sites and the comments, I read the helpers as follows. The first Return/Delete test is `Focused` on the grid. The Return fallback is `SelectNextControl(ActiveControl, true, true, true, true)`, and the form still returns true afterwards. The redraw after a Delete or a case-row edit is `Refresh()`. `bht.koq` after `bht.kop` in the Escape-like branch is `Focus()`. `Singleton152.kmv` in the constructor is `SetIconPadding(SeriesBox, -23)`, and `Singleton153.gkv` is `SetError(SeriesBox, warnings.ToString())`. The warnings builder helpers map to `new StringBuilder()` and `AppendLine`. The UI-state method sets `Enabled` on both edit buttons and on the grid, then calls `Invalidate()`. Dispose keeps its `disposing && components != null` guard around `components.Dispose()`. The two handlers that pass `aab.hnz()` as the event argument to `TooltipDelay.kpu` get `EventArgs.Empty`.

I am only touching calls whose meaning is clear from context. Calls like `bht.c3b7ef268a44466082d94778ed9f226a`, `bhu.kot`, `uh.gze`, `DateDisplayKind.kdh`, `FitMode` and `LegendLayout.hdd` stay as they are, because I cannot say with confidence what they stand for. Replacing them would be guessing. The same rule applies to `Singleton135.kqg` in the row-height method. Only its arguments become direct: `gridSignedPersons.Items.Count > 0` as the guard, and `Items[0].Bounds.Height + 6` as the value.

Two spots need care. In the UI-state method the old call passed `bhu.kou(gridSignedPersons) == null` into a helper. The new line sets `gridSignedPersons.Enabled = !(... == null)`. That negation has to match what the helper did with its flag, so I will check it against the helper before settling on it. The second spot is the row height. The count check must stay first, because indexing `Items[0]` on an empty grid would throw. An empty grid is still left untouched.

Some edge cases must survive unchanged. With no case selected, the warnings builder stays empty, so `SetError` receives an empty string and clears any old warning on SeriesBox. The city and street warnings still go into one builder, so they appear together in a single message. Delete still requires all three conditions: focus, the negated `c3b7…` check, and a non-null current row. It still sets the field to null instead of removing the row. The bit flags `| 1` and `| 2` on address and document edits are not touched.

A test should pin down the following behaviours:
- Return with focus outside the grid moves focus to the next control and is reported as handled.
- Delete does nothing unless the grid is focused and has a current row.
- Both freeform warnings show up in SeriesBox's error text at once, and the text is cleared when nothing is selected.
- The edit buttons are disabled without a selected case.
- The row height equals the first item's height plus 6, and an empty grid is left as it is.

Other forms in the project are getting the same treatment, so I will follow the same style there.